The spectrum analysis form can misbehave when a data request fails. The failure callback may arrive on a background thread and touch the form directly, and the form's event subscriptions are left in place after it closes. Failures should be handled safely, and a closed form should stop receiving events.

The form calls AddEvents before requesting spectrum analysis data, and the answer comes back through DataUpdated or FailedGetData. SiteFailedGetData runs on whatever thread raises the event, which is probably the communication thread. It then calls RemoveEvents and probably updates controls, and touching WinForms controls off the UI thread can throw or corrupt state. My fix is to check InvokeRequired at the top and re-enter the same method through BeginInvoke with the same arguments. I prefer BeginInvoke to Invoke so the worker thread is not blocked and cannot deadlock with the UI thread.

Today the subscriptions are dropped only on the failure path, so if the user closes the form first, the handlers keep firing into a disposed form. I'll subscribe FormClosed to call RemoveEvents. RemoveEvents may then run twice, once on failure and once on close, so I still need to confirm it tolerates that. Tests should raise a failure from a background thread and close the form while a request is pending.